The check that a wrong licence code stored on the machine leaves the editor in the Free Edition lives in two places, the core tests and the licence dialog's UI test. It should be covered once, in the UI test that follows the real start-up path.

Today StoredWrongLicenceCodeLeavesTheFreeEdition in the core tests saves "not a licence code" through License.Save, calls License.InitializeLicense, asserts IsFreeEdition and MaxTables of 5, then puts back whatever License.txt under the user's application data held before. The dialog test AboutLicenseShowsTheFreeEditionAndRefusesAWrongCode is being extended to store a wrong code, read it at start as Program does, and restore the file afterwards. Keeping both means two test assemblies rewrite the same real file, which could probably collide if they run at the same time. It also repeats one behaviour.

So I drop the core test and leave the license-size fault check above it in this class. The UI test has to keep the save-and-restore of the stored file, including the case where no file existed before, and it should still assert the Free Edition after a wrong code. Whether it also pins the table limit of 5 still needs a look.